When someone opens an FMEA read-only because another user is editing it, closing that tree deletes the editor's edit lock. That leaves the FMEA open to a second editor. Closing a read-only view should leave the editor's lock in place. A tree reached by way of effects and causes should still release its own lock on close.

In the close handler, when Properties.Settings.Default.Nodelete is false, the code deletes lock type 0 for the FMEA in this.Tag through either the AccessDB or the SQL command. It then clears FmeaID. It never checks whether the tree was opened read-only. A read-only tree therefore removes the lock row held by the user who is editing. There is a second problem: Nodelete is never reset here. Once it is set, probably on the way to effects and causes, a tree closed later skips releasing its own lock. My plan is to wrap only the delete in a check that message does not contain "Read only", which is the prefix a read-only tree shows. FmeaID is still cleared whether or not the tree is read-only. I will also set Nodelete back to false after the block, so the flag covers only the trip it was meant for.

Other places need the same treatment. In the effects and causes form, removemasterentry and the back path should return early when chkvieworeditclick is set. The catch in the tree's explore action should stop calling removemasterentry. The test should insert a lock under another user name, then reopen the FMEA and close it. It should also go to effects and causes and back. After each step it should assert that only that user still holds the lock, on both AccessDB and SqlDB.